Several test classes in the SSMWM test suite each carry their own private copy of the same helpers. One runs SQL on the local SQL CE database, one runs SQL on the MySQL server, and one taps an item of a form's toolbar. The copies have drifted apart. Some take @p0, @p1… parameters and some don't, and only one returns the inserted row's id. One test even opens a MySQL connection by hand. These helpers should live in one place, behave the same for every test, and be easy to reuse.

In this test class, `Menu` sets `SelectedIndex` on the form's "menu" `ToolbarControl`. `Local` and `Server` each open a `ConexionBD` connection, bind the values as @p0, @p1…, execute and close. Another test class has parameterless `Local` and `Server`, and its `Server` returns `LastInsertedId`. It also has `Pick(form, menu, item)`, which is `Menu` with the field name passed in. A third class has its own `Local` and `Menu`, and builds a `MySqlCommand` inline for one insert. The duplication exists because each class grew what it needed on its own. I plan to keep one of each in the shared static helper class, next to `Field`, `Click` and `Type`, which the tests already pull in through `using static`. `Local` keeps the params signature. `Server` also returns `long` from `LastInsertedId`, so callers that ignore the result still compile. `Menu` takes `object` rather than `Form`, because `Pick` was called on `object` forms. That also lets me drop the `menu` argument, since every call passed "menu".

Here I only delete the private copies and the now-unused usings: SqlServerCe, MySqlClient and CommonControls. The other classes have to lose their copies too, and their `Pick` calls become `Menu`. In the inline-MySQL test, `bd` is now declared later, where it is still used to read results. A caller with no values passes an empty params array, so no parameters are added, just as before. The existing tests that insert rows and tap menus are what pin down that behaviour stays the same.